Some dynamic filter conditions fail when they are applied to a record query. The dynamic condition that the filtering step actually evaluates does not always have its record provider set, especially when it sits inside a composite condition, so the topmost parent record cannot be looked up. Every dynamic filter, however it is nested, should apply correctly to the query.

Today `SetDynamicConditionProviders` switches on the condition's type. A direct `DynamicCondition` gets `AlvovexRecordProvider` set to `_database.GetTopmostParentRecord`. A `CompositeCondition` has its `Conditions` turned into a list, the method recurses into each child, and the list is assigned back. The catch is that `Apply` does not necessarily evaluate the objects this recursion reached. It probably locates its dynamic condition through `AsDynamicCondition()`, and that can resolve to an instance the switch never matched. On top of that, a composite's children are parsed again on every read of `Conditions`, so any provider set on one batch of child objects is lost as soon as something reads `Conditions` a second time and gets new instances.

The fix has two steps. First, pin a composite's children once by assigning `Conditions.ToList()` back, so the instances stay stable. Then set the provider on whatever `condition.AsDynamicCondition()` returns, which is the same lookup `Apply` relies on. I'm choosing this over widening the switch with more cases, because the switch can drift from `Apply` again. Still to check: what `AsDynamicCondition` returns for nested composites and for non-dynamic conditions; I'm assuming it returns null for the latter. The method is renamed to the singular form, and both call sites with `IsDynamicFilter` change with it. A test should build a composite that contains a dynamic condition, apply it through the filter path, and assert that the provider is used and the results are filtered. It should also assert that reading `Conditions` twice returns the same instances.